In BotUI, the loop that decides whether to show the card-deck notification keeps the deck list from `DataManager.Instance.GetAllCardDeckDataToList()` in a variable named `sids`. The elements are full deck data records with `sid`, `cost`, `costkind`, `limitdate` and `IsUnLock()`, not sid values. This makes the code read as if it handled plain IDs, which is confusing when the cost and unlock checks are reviewed or changed. The local should be named for what it holds. Behaviour must stay exactly the same.

The method walks every card deck returned by `GetAllCardDeckDataToList()`. It skips decks the user already owns in `cardOwnDeck`. For star, free and star-ribbon cost kinds, it also skips decks that have a `limitdate` or are not unlocked. It marks a deck as notifiable when the user's `star` count is greater than or equal to the deck's `cost`. It then sets `noti` and tracks a `shortTargetSid`/`shortTargetCost` pair. The whole loop indexes `sids[i]` and reads several fields per element. So the name `sids` is plainly wrong: each element is a deck object, and `sids[i].sid` reads like a redundant or mistaken access.

I'm renaming the local to `decks` and updating every use inside the loop body: the ownership check, the `costkind` switch, the `limitdate` and `IsUnLock()` guards, the star comparison, and the target assignments. I'm keeping the indexed `for` loop instead of switching to `foreach`, and I'm not restructuring the switch. This is only a naming fix, and keeping the loop shape makes the change easy to check as behaviour-neutral. Since the variable is local to this method, nothing else in the class or project has to change. I should still search the method for any remaining `sids` reference so nothing is missed and the compiler doesn't pick up an unrelated symbol.

No logic changes. The comparisons, the `continue` paths, the `>=` affordability rule and the target-selection branch all stay as they are. The existing comment about equal star counts qualifying still applies unchanged. A test, if one exists for this notification logic, should show the same `noti` result and the same chosen `shortTargetSid` for a fixed deck list and user item state before and after the rename. That includes the boundary where `star` equals `cost`.